When solving a Quagmire IV with a crib and neither the plain nor the cipher keyword typed in, the keyword search tries every dictionary word as cipher keyword against every dictionary word as plain keyword. With a full-size word list that is the square of the list length and can run for days, and the progress bar counts those pairs. The search should finish in reasonable time on a large word list, still find the right pair (for example FOUNTAIN / WHISTLED with indicator MARBLE at period 6), and show progress that actually moves.

Right now, after the plaintext dictionary loads, the progress maximum is list2.Count times list3.Count (capped at int.MaxValue), or just list2.Count for type 3. For each outer word j the code decrypts, then loops over list4, which is list3 unless the type is 3. So for type 4 every cipher keyword is paired with every plain keyword. The progress position is only updated every 200 pairs. With a real word list the inner loop runs list2.Count × list3.Count times, and that is the cost to remove.

The tip gives me a filter that needs no scoring. In one period column every letter shares the same indicator shift. So two plain letters in the same column sit as far apart in the plain alphabet as their cipher letters sit in the cipher alphabet. For each position i from period to the end of the tip, I can take the mod-26 difference between the alphabet positions of letter i and letter i − period, and that gives a string. I compute this string for each plain keyword from Quagmire.tipText. I compute it for each cipher keyword from the cipher text under the tip, which is cipher.Substring(tipLocation − 1, tipText.Length). The two strings must match. So I build a dictionary from string to plain keywords once, before the loop. Then each cipher keyword looks up only its own bucket, and the work becomes roughly linear. I could instead test the distances inside the existing pair loop, but that still visits every pair, so it gives no real saving.

This applies only when type == 4 and both keyword boxes (text and text2) are empty. Type 3 and cases with a typed keyword keep their current lists. TryGetValue sets its out argument to null on a miss, so list4 needs an empty list then. If the tip is no longer than the period, the string is empty and every plain keyword lands in one bucket, which just brings back the old behaviour. In the filtered mode the progress maximum should be list2.Count. The position should follow j, both inside the pair loop and once per outer word when j % 200 == 0, because a cipher keyword may have no partners at all.

The test should load the whole system word list, lowercase a–z words only. It should run type 4 at period 6 on a known ciphertext with no keywords typed. It should assert the exact plaintext and the keys FOUNTAIN, WHISTLED, MARBLE. That proves the filter keeps the true pair and the search finishes.